When the chopper drops the hero off and flies away, the player gets no hint that store items are now affordable. After the drop-off, the game should tell the player how many store items they can buy, so they know to visit the shop.

Right now the chopper ride in level 4 plays ChopperRide, hands control to the hero on OnChopperDropOff, and then plays ChopperFlyAway. The chopper is deactivated and the level playcount goes up, but nothing tells the player about the store. The fly-away clip is the natural hook. Our test scene builder can already attach an event at a time to a clip, so in the Scenes setup I give ChopperFlyAway a DisplayStoreNotification event at 1.0s. The component handling that event then needs to count affordable items and push a message through InfoMessage. I prefer this to adding another timer, because the notice stays tied to the animation.

For the test, I seed PlayerPrefs "Coins" to 500 before loading the level. After the 2.2s run, the InfoMessage TextMesh should read exactly "商店里有1件物品可以购买了!". That checks both the count and the localized wording. The existing checks on chopper deactivation and playcount stay. The case where nothing is affordable probably deserves its own look: the notice should likely not show then.